The onboarding steps that follow Bree's hiring cannot run in the test harness today. These are the elements' first battle, the elite tab on a location's dungeon screen, and the lock that keeps a dungeon shut until its quest is done. The harness has no state flow for them, and the elements step has no UI prefab. Their scripted states and transitions should be described in the same way as the earlier steps. That way the tests can follow the tutorial in the graph's order and check each step's reward and the step that comes next.

The setup keys a table of state transitions by step type. Each step is a short sequence of triples (from-state, event, to-state) ending in "Finished". There is also a switch that gives each step the prefabs it needs, such as the god-ray effect for CampaignIntro and the taunt for SecondDungeonB. ElementsIntro, OnboardingElite and LockDungeonUntilQuestComplete have no entries in either place, so the tests cannot drive those steps past Bree's hire.

I'll add the three flows to the table. ElementsIntro starts on OnDungeonLoaded and waits for BeginFight. It then runs Bree's conversation and the elements' conversation, each closed by OK. After that comes the DragCard state, where CardPlayed moves it to WaitForCard, ReadyToPlayCard moves it to Outro, and the next CardPlayed finishes the step. OnboardingElite activates when the screen opens and finishes on OK or on Deactivate. Deactivate covers the case where there is no message, so the step ends at once. The lock goes active on "Map" and ends on Deactivate from either Inactive or Active, because the quest may already be complete before the lock is ever shown.

ElementsIntro also needs its ElementsIntroUIPrefab, a prefab built around an Image, in the prefab switch next to the others. The event names have to match what the step classes actually send; I still need to check them against the real state machines. The tests should pin down the order: the elements battle starts in whichever dungeon comes first after the hire and finishes on the second card played, the elite step finishes on OK, the forest stays locked until a card is upgraded, and there are no errors along the way.